The progress handler in EndCompressController is harder to read than it needs to be. It declares a local `str` in the outer method and again inside the lambda, only to pass it straight to `block.SetMessage`. The lambda assigned to `CompressProcess` is also wrapped in extra parentheses. This should be tidied so the code reads directly, with progress and error messages behaving exactly as they do today.

Today the method builds the start message into a local `str` and hands it to `block.SetMessage`. Inside the `CompressProcess` handler, it builds the percent message (with `EndCompressProgressHasError` when `localHasError` is set) into another `str` and does the same. The handler body is wrapped in a redundant pair of parentheses. The intermediate variables add nothing, and the inner `str` shadowing the outer one is confusing. It does compile, since a lambda local may shadow an enclosing local of the same name, but inlining both calls is the simplest fix. I'm not renaming them.

The behaviour has to stay identical. The error flag is still set before the percent comparison, only a higher percent updates the display and `beforeValue`, and `MultiCompress(true)` is still awaited. Alongside this I'm making similar small cleanups elsewhere: an unneeded cast in the percent calculation, and a duplicate settings handle in the main window close path. A test should check that the messages passed to `SetMessage` are unchanged, covering the start message, the normal percent message and the error-format message, and that progress never moves backwards.